Several local variable names in the language-loading code are misleading. The list of language entries is called roleList, and the formatted string is called ss, a leftover name that also turns up, with a different meaning, in the time formatting. I want these renamed so they say what they hold, and I want behaviour to stay exactly the same.

The language loader parses the lang XML and gets the nodes under "Langs>0>lang". It then stores that node list in a variable named roleList, which is probably copied from role-loading code and suggests the wrong data. The parameterised getText overload puts the looked-up string in ss and replaces the #0#, #1# and later placeholders in turn. I'll rename these to langList and text. Both are locals, so no callers change. The same cleanup is happening elsewhere. In the time formatter, ss really holds minutes and mm holds seconds, so those become mins and secs. In the sound manager the pool list and the short parameter names get clearer names too.

This is a rename only. The loop bounds, the Replace calls, the early return of text and the behaviour of throwing on a null parameter all stay as they are. I won't fix the null case here, because that would change behaviour in a cleanup. A quick check is enough: a key with "#0#/#1#" given (3, 5) should still come out as "3/5", and the languages should still load.